In the thumbnail-saved handler, the local holding the bare file name is called `thumbnailPathWithPrepend`, which says the opposite of what it holds. That misleads anyone reading the lookup. Rename it so its name matches its contents, with no change in behaviour.

OnThumbnailSaved gets the full path of a saved thumbnail. It strips PhotoManager.Instance.PathThumbnailSave from that path, then compares the remainder against each entry in thumbnailPaths. On a match it rewrites the entry as a "file:///" URL and points the thumbnail's ImageLoaderComponent at it. The stripped value is just the file name, so "WithPrepend" describes the opposite of what the variable holds. I'll rename it to thumbnailName. That also matches the photoName I'm using for the same pattern in the photo-saved handler, so the two read the same.

This is a rename only. The Replace call, the Equals comparison and the assignment into thumbnailPaths[i] stay as they are. No test needs to change. An existing check that a saved thumbnail updates the matching entry's ImageUrl should still pass. I'm making similar misleading-name fixes in the neighbouring files in the same pass.